Two problems on the contacts page. First, a page the user has already left still answers the contact menu's Delete command. It should stop listening once it is gone. The contact data it read should also stay usable for as long as the page lives, not only while it loads. Second, the check button on the toolbar fails when group C has fewer than three contacts. In that case it should leave the list where it is. Both problems need regression tests.

Right now the page loads contacts inside a using block on a new OutlookSession. The Contact objects it keeps therefore outlive the session they came from. Dispose frees the item menu, the toolbar and the cached pictures, but the handler OnDeleteContact on OutlookCommands.DeleteContact.Executed is never detached. A disposed page stays in that invocation list, and a later Delete from the contact menu would reach it. I will keep the session in a field for the life of the page, dispose it in Dispose, and unsubscribe OnDeleteContact there. I could open a fresh session each time I need a contact, but Contact objects are held in ContactData, so tying one session to the page's lifetime is simpler.

The check button handler takes ItemsSource[3] as a ListViewGroup and always calls BringItemIntoView(2, true). With two or fewer items, index 2 does not exist. I will guard the call on group.Values.Count > 2 so the list does not move. I am assuming index 3 is group C, as the new test name implies.

For tests, the back-button test should wait until the page is disposed. It should then check, through reflection on the non-public Executed field of Bridezo.Windows.Command, that the page is no longer among the targets of DeleteContact's invocation list. That needs the OutlookHub.Controllers using. A second test copies the contacts, deletes eva.txt so group C is short, taps the check button, and asserts that the ListView YOffset is still 0. It clears POCKETOUTLOOK_CONTACTS and deletes the folder in a finally block.